City collectibles are built with a value of 10 that is meant to be how many items the player collects. Across the GardenParty2, Florence, Prague and Munich collectibles, that value is passed under three different parameter names: order, compensationFlowerMinToShow and maxCount. It is unclear from the call sites whether it ends up meaning the same thing everywhere. Every collectible should state its item count the same way, so that the count is applied uniformly and new cities are easy to add correctly.

Today GardenParty2TeaCakes, GardenParty2Bows, GardenParty2PartyGoer and GardenParty2StringsOfLights pass `order: 10` to their base constructors. The Florence classes do the same. Prague passes `compensationFlowerMinToShow: 10`, and Munich passes `maxCount: 10`. Named arguments bind to whichever parameter carries that name. So the same literal probably lands in different slots depending on the city: an ordering value, a compensation threshold, or a maximum. That is the likely cause of any inconsistency in how many items each collectible expects. Even where it happens to work, the call sites do not say what the number means. I plan to give the base constructors one clearly named item-count parameter and move every caller to it.

Renaming only the old parameters in place would leave order and compensationFlowerMinToShow meaning two things at once. Passing 10 positionally would hide the intent and break if optional parameters are reordered. Any caller still using an old name will fail to compile. That is useful, because the unshown files with collectibles need the same update and the compiler will list them. I still need to check that order and the compensation threshold keep suitable defaults once callers stop setting them, since these classes now fall back to those defaults. A test should build a collectible from each base class and confirm its item count is 10, and that order and the compensation threshold keep their default values.